Several local variable names in the storage mod code say something different from what the variables hold, which makes the code hard to trust. In the fluid warehouse definition, the value that holds the layout character for the pipe port is named as if it were an id. The same thing happens in the loose warehouse, and there are a few similar misleading names in the export patch. Rename them so each name matches its contents. The warehouse layouts and all game behaviour must stay exactly as they are.

In WarehouseFluidData, the local called pipeId is assigned from db.GetOrThrow<IoPortShapeProto>(Ids.IoPortShapes.Pipe).LayoutChar. It is a char. It then goes into the interpolated layout rows on either side of the A/B, C/D, E/F and G/H ports. The name suggests a proto id, and there is also a real Ids.IoPortShapes.Pipe id on the same line, so a reader could easily think the layout string is being built from an id. The comment above it already says it is the port char, so I'll rename it to pipeChar. That makes the name match the comment and the type.

This is a pure rename. Every use inside SetLayout has to change together: eight interpolations across four rows. The other rows, the "[8]" cells, the ">" markers and the spacing stay exactly as they are, so the produced layout strings are byte-for-byte identical. I'm keeping the lookup instead of hardcoding the character, because the whole point is that the char comes from the registered shape. Renaming is the smallest fix that removes the confusion.

WarehouseLooseData has the same pattern with looseId, and it gets the same rename to looseChar. In the patch code, a few names also mislead: the value returned by SendAsMuchAs is named "sent" but is subtracted from the quantity to get what left, so it is really what was not sent. There's also "transportation" for a hold flag, a "map2" with no "map" beside it, and two unused slider aliases. These are cosmetic too, and the arithmetic does not change. A test for the fluid warehouse should pin the built layout, meaning each port row contains the shape's LayoutChar next to its letter, so that any slip in the rename shows up as a layout difference.